Code that holds a grid page controller only through IGridViewController cannot finish setting it up or ask what it allows. Giving it its view and wizard model, reading or setting the option box and its caption, and checking whether add, edit, remove or the option are supported all need the concrete GridViewControllerBase type. Every caller that wants these has to cast, which is brittle and ties wizard and viewer code to one class. The interface should expose these existing members so any grid controller can be configured and queried through it alone.

Today IGridViewController ends with OnRemove and LoadStyle. GridViewControllerBase already has public View and Model (write-only), OptionBox (read/write), OptionBoxText, and the overridable flags CanAdd, CanEdit, CanRemove and SupportsOption, with the base defaults of edit only. None of these is part of the interface, so code typed against IGridViewController cannot reach them. The same class has write-only ActionName, ActionResult, ColumnName and MetadataRemarks, which plainly serve Exporting.IMetadataTracker but are not tied to it.

I add the eight members to IGridViewController with the same signatures the base class already has, and mark each existing property on GridViewControllerBase with an Implements clause for it. I keep the public names and bodies as they are, so current callers of the concrete type do not change and there are no new members. The other option, having callers cast to GridViewControllerBase, is the coupling I want to remove. Wrapper methods on the interface would only duplicate properties that already exist. For the same reason I link the four metadata setters to IMetadataTracker with Implements clauses.

The access modes must match exactly. View and Model are write-only in the class, so they stay write-only in the interface. That means a consumer can assign a view or model through the interface but cannot read one back. OptionBox is a full property on both. OptionBoxText and the four capability flags are read-only and Overridable. Because Implements sits on the base declaration, subclass overrides still answer calls made through the interface, so a page that sets CanAdd to True keeps that behaviour. VB also accepts an Overridable member as an interface implementation, so I do not need to seal anything.

Other things need a look. Any class other than GridViewControllerBase that implements IGridViewController directly will now fail to compile until it has all eight members, so I need to search for those. The metadata Implements clauses only compile if GridViewControllerBase, in some part of this partial class, declares Implements Exporting.IMetadataTracker. I have to confirm that declaration exists or add it, and check that IMetadataTracker's members are write-only with the same types. Callers that now cast to GridViewControllerBase only to reach these members can probably drop the cast; the activity viewer that builds a SummaryViewController and sets its Model is a likely example, depending on how its Controller field is typed.

A test should create a concrete subclass, hold it only as IGridViewController, and assign View and Model through the interface without error. It should read back OptionBox after setting it and get the base defaults for the flags: CanEdit True, CanAdd, CanRemove and SupportsOption False, OptionBoxText empty. It should also check that a subclass overriding one flag reports the override through the interface. A second check should set ActionName and the other metadata properties through an IMetadataTracker reference.